When a phone signs in and the backup on the drive cannot be read, the app should not crash. It should start with no profiles and offer to create one. Likewise, when the stored refresh token has expired or been revoked, launching the app should not fail. The user should see they are signed out and be asked to log in again. Both cases can happen to real users, and crashing on them strands people with an unusable app.

Two failure paths need to be handled gracefully and pinned down by tests. The first is restoring from a drive backup whose contents are junk. The second is a token refresh refused because the refresh token is no longer valid. The Droid file service currently wraps every failure as `new Exception("...", ex.InnerException)`, which throws away the actual exception and often leaves a null inner. Callers therefore cannot tell what went wrong, and the real cause of a bad-backup failure is lost. I'll pass `ex` itself as the inner exception throughout. I'll also put the zip input stream in a `using` so it doesn't leak when extraction fails. The restore and refresh callers probably need to catch these failures, leave the profile list empty or clear the session, and keep the app running. That code still needs a look.

In the restore test, after a good restore I overwrite the stored `file_id` file on the drive with "not a backup". I then sign in a fresh phone "c", open the profiles pull-down, and assert there is no "app error", that "button Create a profile" appears, and that `Profiles()` is empty. For the refresh case, I set the stored account's `expiration_date` in the past and its `refresh_token` to "revoked", save it, and relaunch phone "a". The test should see the "[device] sign-in: refresh refused" trace, no "app error", and "please log in". This uses the stored state rather than a mock, so the real relaunch path is exercised.